The command-driven arcade harness cannot exercise the news feed or the dynamic content. The built Arcade scene has no news feed HUD, no confirm popup, no content downloader and no objects for the content to retexture. The feed and content links also point at their usual remote host. I want the scene to include these pieces, and I want both links to resolve against a content server on this machine, with ARCADE_CONTENT_HOST overriding the default. Scripts also need a `fire <event>` command so they can raise observer events such as OnTap and OnBack. Without this, the feed and content behaviour cannot be checked offline.

Right now Program sets the streaming assets, persistent data and resources paths, installs Scenes.Build, and loads the starting scene. Its command loop handles stick, load, collide and trigger, but nothing can raise an Observer event directly. The news feed reacts to OnBack, and the tests drive it with OnTap as well, so a script cannot tap or close a feed. Scenes.Build for the arcade adds the pool table, the skee-ball machine, the redemption counter, the Joust unlockable and the player HUD, but nothing for the news feed or the dynamic content. Because no NewsFeedHUD ever exists, NewsFeedHUD.NewsFeedInstance stays null. The downloader's news-feed Exists check now returns false for exactly that case, so the feed can never show.

I'll add a BuildNewsFeedAndContent step next to the other arcade builders. It puts the NewsFeedHUD on the GUICamera, where the HUD's doc comment says it belongs. Its Awake registers the instance. The HUD gets three children: a fullscreen object carrying a UITexture and a disabled DynamicNewsFeedContent, a close object, and a tap icon. All three start inactive, because ShowFeed activates them and HideFeed turns them off again. The step also creates a Popup with PopupUI for the OK confirmation, and a DynamicContentDownloader. Finally it adds two objects named arcade_poster and arcade_tv, each with a MeshRenderer, so the content definition's tags have something to apply to. The tv gets a DynamicFramesContent with four frame slots to match frame0 through frame3 in the test content. I assume GUICamera is built before this step runs. GameObject.Find would otherwise return null, so I need to check the build order.

For the host, I don't want to hard-code full replacement URLs in Program. That would duplicate the file names that DynamincNewsFeedTypes already carries. Instead I take each existing link's AbsolutePath, trim the leading slash, and resolve it as a relative Uri against the content host. The file names then stay wherever they are defined, and only the server changes. The default is a loopback address on port 8000, and ARCADE_CONTENT_HOST overrides it.

There are some edges. Relative resolution replaces the last path segment of a base that lacks a trailing slash, so a host given with a path should end in a slash. The default does. Any query string on the original links is dropped because I keep only the path; that is probably fine here, but I should confirm the links carry none. The rebasing happens once at startup, before the first scene loads, so the downloader sees the local URLs from its first fetch.

The fire command calls Observer.FireEvent with the word after it and then runs a frame, matching how load, collide and trigger advance the engine. An unknown event name simply has no listeners and does nothing.

The tests point the two links straight at their own ContentServer, so they don't depend on the Program rebasing. They rely on the scene pieces instead. A test should pin down several things. On the first start with a reachable network, the feed definition lands under the persistent data NewsFeed folder and nothing shows yet. On the next start, the "Once" feed shows the landscape texture and counts one startup view, while the "None" feed never shows. OnTap alone opens no URL, but confirming through PopupUI.OnOK opens the feed's link. OnBack hides the fullscreen.